The advisory firm needs a yearly management file: for a chosen year, one line per company and month giving the company code, NIF, business name, year, month, and counts of calculated payslips, settlements, hires, leavers and workers on the payroll. Months where nothing counts are left out. Today no such file can be produced from the labour module, so the firm cannot feed its own management tracking. It should be generated from a new screen restricted by permission, with the year and output path chosen by the user.

The listing service already builds the management listing rows per company and month, but nothing writes them to a file the firm can take away. I plan to add a method on IListadoService, GenerarFicheroGestionDespacho(year, path), that returns whether it succeeded. A small docking screen behind the "AccesoGestionDespacho" permission will use it, defaulting to the current year and to GestionDespacho.txt in the temp folder, and will show a notification with the path once the file is written. Reusing the rows of the existing listing keeps the file's numbers consistent with what users already see on screen. Computing the counts again separately would risk the two disagreeing.

The format is semicolon-separated: code;NIF;business name;year;month;payslips;settlements;hires;leavers;workers. An empty business name still leaves its field, so the column positions stay fixed. Months where every count is zero are skipped. A worker hired mid-month still counts both as a hire and as on the payroll for that month, and for each later month of the year as long as no leave is recorded.

The test should pin this down on a company of its own, so other test data doesn't interfere. I filter the lines by the "GD;" prefix, since the file covers every company. One worker hired on 10 May 2023 with no payslips should give exactly eight lines. The first should be May with one hire and one worker, and the last December with only the worker. That checks the skipping of empty months, the handling of a mid-month hire, the blank business name and the field order together. The view and its XAML also need registering in the menu, which I still need to look at.